The App project is full of leftover clutter: using directives nothing references, pragma warning suppressions, and names fully qualified when a plain name already resolves. This hides real warnings and makes files harder to read. Clean it up across the app without changing behaviour.

In SettingsViewModel the Avalonia.Controls, Avalonia.Platform.Storage and PelvaDex.Core.Projects directives appear unused by this class. It probably once opened file pickers itself, but that work now seems to go through the dialog service. The LearnedText builder also writes System.Environment.NewLine even though System is already imported, so plain Environment.NewLine is enough. I will drop those three directives and shorten that name. The CommunityToolkit, Services, Theme and Core approval, culling and settings directives stay. I will only remove an import if the build still passes without it. I prefer this to blanket suppressions, because suppressions would hide real warnings later.

The same sweep covers the views, App, AccentPalette and MainWindowViewModel. That means dropping pragma disables and stale directives, and shortening names like Avalonia.Media.Color and System.StringComparison. Each short name needs a check that it still binds to the same type. Color, Application and Project are the ones at risk, along with Win32Exception, which needs System.ComponentModel imported or implicitly available. No behaviour should change, so a clean build with no new warnings, plus the existing tests, is the check.